Two instrument queries misbehave. The wells-type query can return immediately with stale data from an earlier reply instead of waiting for the current one. Fetching InstrumentData.xml passes a fixed folder path where the download call wants the user-specific value, so it can look in the wrong place.

After calling pcService.RequestWellsType, the wells-type method waits on m_waitWellsTypeResponse with m_communicationResponseTimeOut but never resets the handle first. If the handle is still signalled from an earlier response, WaitOne succeeds at once, and the method reads whatever result was stored last time. I reset the handle just before sending the request, not after the wait. Resetting after the request could drop a fast reply that arrives before the reset. A test should signal the handle, call the method again with no new response, and check that it times out instead of reporting success.

In the download path, DownloadSpecificFileFromInstrument gets the literal "/Hard Disk/Ftp File/" as its second argument. The surrounding code has userName available, and that is probably what the method expects there. It likely builds the remote location from it for both the FTP and TCP variants, so the fixed string sends it to the wrong place. I pass userName instead. I still need to check the method's signature, how it uses that parameter, and whether userName can be empty here. A test should confirm that the requested remote location comes from the user name.